Members that may legitimately hold or return null are marked with an attribute called Lxvk, whose meaning is unclear from its name. Nullability tooling and readers do not treat it as a "may be null" hint. These members should carry the conventional CanBeNull annotation so that null warnings and reading the code work as expected.

In this class, lastContext, the context parameter of Y0Hf, Canvas, g0lH and dgXo are all tagged with Lxvk. The code treats them as nullable. The comment in Y0Hf handles a switch to or from a null context, and it replaces a null context. So the marker means "can be null", but the name does not say so, and analysis tools probably do not recognise it. I will rename each use to CanBeNull, which expresses the intent directly. I considered leaving Lxvk in place and only adding documentation, but the annotation is only useful if tools understand it, so a rename is the better fix.

The same marker appears on parameters, properties and fields across many other files, for example GetSnapContext, the hit-tester methods, the label-event args and the port-candidate classes. Every use has to switch together. The Lxvk attribute definition and its imports probably also need a look. No runtime behaviour changes, so a test only needs to show that the build compiles and that the nullability annotations are picked up.